The startup-surface policy file is out of step with the rest of the core logic code. It still uses a block namespace. Its enum is declared inline alongside the policy. Its leading comment is confusing, is not an XML doc comment, and talks about a "privacy screen" and "feature orientation". I want the file brought in line with the neighbouring files, with clear documentation and exactly the same startup behaviour.

Today the file wraps everything in a braced `namespace SelvoNor.CoreLogic` block and declares the `StartupExperience` enum itself, next to `StartupExperiencePolicy`. `Select` returns `FullOnboarding` whenever `fullOnboardingRequired` is true. Otherwise it picks between `Workspace` and `FeatureGuide` with a ternary on `featureGuideSeen`. `CanPresentQueuedNavigation` just returns its argument. The logic is fine. What's wrong is the shape. The neighbouring CoreLogic files use file-scoped namespaces and `<summary>` docs. The comment above the enum is a plain triple-slash line that reads awkwardly and doesn't describe the rule clearly.

I'm switching to a file-scoped namespace and giving the class and each method a short summary. The core rule to document is that full onboarding outranks the feature guide and only one surface is shown. I'm rewriting `Select` as three early returns in priority order, which keeps every input combination mapping to the same result. I'm dropping the enum declaration from this file, so I still need to confirm that `StartupExperience` stays defined exactly once in what this project compiles. I also need to check that no second copy of the policy ends up in the same assembly, since a similar file exists nearby. A test should pin all four flag combinations: both cases where onboarding is required give `FullOnboarding`, and otherwise the result follows `featureGuideSeen`. It should also check that `CanPresentQueuedNavigation` passes its argument straight through.